Adding an inspector to an inspection record fails because the next-sequence-number query uses a null-handling function that the local database engine does not recognise. The query should run, with the empty case still giving 0, so inspectors can be numbered and saved.

Right now the method builds "SELECT IsNull(MAX(SeqNo),0) FROM InsInspector ..." and passes it to objDAL.GetUniq. IsNull with two arguments is SQL Server syntax. The same database layer already uses LIMIT in other queries, which suggests the target is SQLite, and there that call probably raises an error about an unknown function, so the sequence number is never read. The fix is to switch to IfNull, which takes the same two arguments and, like IsNull, gives the fallback when the MAX over an empty set is null. I prefer this to COALESCE because the sibling InsFloor query is moving to ifnull as well, and that keeps the code uniform. The comment above the query needs updating so it names the new function.

Everything else stays as it is. Numbering is still per InsHistoryID and JurisID pair, and the DBNull guard stays in place. It is now mostly redundant, but harmless. A test should check two cases: a pair with no inspectors returns 0, and a pair holding SeqNo 1, 2 and 3 returns 3. It should also confirm that rows belonging to another JurisID are ignored.